Some local variable names in the chip popover control are misleading. A Slider pattern variable is called radioButton, and a local in OnApplyTemplate uses a leading-underscore field style (_body). They should read as what they hold so the code is easier to follow, with no change in behaviour.

The clearing switch in ObvotoChipPopover matches a Slider but binds it to a variable named radioButton. It then sets radioButton.Value to 0, which reads as if a radio button were being reset. In OnApplyTemplate, the Panel found for BodyContainerName is held in a local named _body. That prefix is the convention for fields like _stackPanelBody, so the code looks as if it touches instance state when it doesn't. I'll rename these to slider and body. Both are purely local, so nothing outside the method depends on the names, and the behaviour is identical. ValueChanged still fires on reset, and the null-forgiving pass into GeneratePartBody stays as it is.

The same naming cleanup is going on elsewhere: doneState to doneCount and brush to resource in the parallel progress control. I'm keeping this change to renames. The existing comments about a missing PART_Body throwing and about re-applying the template stay untouched. No new tests are needed beyond existing ones still passing.